In the ScenarioBuilder main form, the File menu's "&New" item is called gLuuuToolStripMenuItem. That is a meaningless name that says nothing about what it is. Its child item "&Scenario" (Ctrl+N) is wired to a handler that is also named after that parent, gLuuuToolStripMenuItem_Click, even though the handler belongs to the Scenario item. Anyone reading or searching the form code has a hard time finding where "New Scenario" is handled. The field and the handler should have names that match what they are. The menu must look and behave exactly as it does now.

Right now the designer code creates a ToolStripMenuItem in the field gLuuuToolStripMenuItem. Its Name is the string "gLuuuToolStripMenuItem" and its Text is "&New". It holds scenarioToolStripMenuItem as its only dropdown item and sits first in fileToolStripMenuItem's DropDownItems. The Scenario item carries Ctrl+N as its shortcut. Its Click event goes to gLuuuToolStripMenuItem_Click, which simply calls NewScenario(null). Nothing is actually broken. The trouble is that the identifiers are unclear, and the handler's name points at the wrong control.

I'll rename the field to newToolStripMenuItem, which follows the pattern of the neighbouring openToolStripMenuItem and fileToolStripMenuItem. I'll rename the handler to scenarioToolStripMenuItem_Click, because it is attached to the Scenario item. I could have kept the handler name tied to the parent, as "newToolStripMenuItem_Click". But the parent only opens a submenu and has no click handler of its own, so that name would mislead in the same way the current one does.

Several places have to change together or the build breaks: the instantiation in InitializeComponent, the entry in fileToolStripMenuItem's AddRange, the block that sets up the item (its AddRange, its Name string, and the section comment), the field declaration in the designer partial, and the method in the form's code file along with the += subscription. The Name property string should match the new field name so the designer stays consistent. I'll keep Text "&New", the Ctrl+N shortcut, the order of items, and the handler body exactly as they are. Before finishing, I still need to search the rest of the project for other uses of the old names, such as code that looks the item up by its Name string or a resx entry keyed on it.

A unit test can't do much here. What matters is that the project compiles and that manual checking shows File > New > Scenario and Ctrl+N both still create a new scenario through NewScenario(null). If there is a UI test, it should confirm that the File menu's first item is "&New" and that clicking its Scenario child still creates a new scenario.